The method on DetailSetting that re-applies the player's detail level is called DoShit. That name is crude, and it says nothing about what the method does. The menu and pause screens call it every time the detail option changes. The array of per-level child objects also has an unclear name, LOD123. I want the public method and its internals given descriptive names so the code is readable and fit for a shipped project. Behaviour must stay exactly the same.

DetailSetting captures the LODGroup's original levels in Awake and stores one child object per level in an array named LOD123. It then applies the "Detail" PlayerPref in Start and again whenever its public method is called. That method first re-enables the first two children and restores the original levels. For Med and Low it shifts later levels down, keeps the earlier screen-relative transition heights, hides the replaced children, and sets the new LODs. I'm renaming the method to ApplyDetail, the array to lodObjects, and the local LOD123Height to firstLOD. I'm also updating the Awake comment that mentions the method by name. The logic stays untouched. Keeping the method public and the one entry point is simpler than moving the refresh into the menus.

The method is public and called from outside, so every caller has to change together. MainMenu has six call sites and Pause has six. Each finds all DetailSetting objects and calls the method in a loop. I'll search the whole project for any remaining DoShit references. That includes string-based calls such as SendMessage or animation events, which the compiler wouldn't flag, so I need to check for them. No test can pin down a pure rename beyond compiling. A manual check should confirm that switching High, Med and Low from both menus still swaps meshes as before.